Printing tickets with barcodes or QR codes leaks GDI resources. The generated barcode and QR bitmaps, the print document and the ticket image are never released after each print. In a long-running point-of-sale session that can exhaust handles and make printing fail. Each print should release everything it allocates.

Right now the barcode path calls writer.Write(cadena) to get barcodeBitmap and hands it to DrawImage, and the QR path does the same with qrBitmap. Neither bitmap is disposed afterwards. At the end of the print routine, pd and ticket also stay alive after printing finishes or after the catch shows "Error al imprimir". These objects hold unmanaged GDI handles, so repeated prints keep piling up handles until the finalizer happens to run.

My fix is to dispose each bitmap right after its DrawImage call. DrawImage probably copies the pixels onto the ticket surface, but I need to confirm it keeps no reference to the bitmap. I also dispose pd and ticket after the try/catch, so both the success and error paths reach that code. Using blocks would be tidier. Plain Dispose calls leave the barcode and QR try/catch layout unchanged, though a throw inside DrawImage would skip disposing that bitmap. A test should print many tickets in a loop and check that the GDI handle count stays flat.